Deserialize leaks its file handle when the XML does not read as the requested type: the exception skips the close, so the file stays locked. It also opens the file with more access than reading needs. Files should always be released, and opened read-only.

Right now Deserialize<T> creates a FileStream with FileMode.Open and wraps it in an XmlReader that has a null XmlResolver. It calls serializer.Deserialize and only after that calls stream.Close(). When the content is malformed or is not a T, Deserialize throws before Close runs. The handle then stays open until finalization, and a later save or retry against the same path probably fails.

I'll put the stream in a using block so it is disposed on every path. I'll also pass FileAccess.Read, because this method only reads, and read-only access lets it open read-only files. I'm keeping FileMode.Open, which still throws when the file is missing, and the null resolver stays. The explicit Close inside the block becomes redundant but does no harm. A test should feed a file that is not a valid T, expect the exception, and then check that the file can be opened for writing or deleted.